Only the first fade on a FadeEvent runs at its set speed. Every later fade, in or out, jumps to its target alpha on the first frame because the timer keeps its old value. Each fade should take its full time, every time.

In SetFadeAlpha, fadeTimer grows by Time.deltaTime*fadeSpeed each frame, and the alpha moves from the last finished alpha toward the target based on that timer. Only the alpha changes; the colour stays black. The problem is that nothing sets fadeTimer back to zero. The idle branch, case 0 of the state switch, is empty. So once the first fade has pushed the timer to 1 or more, the next fade starts there and finishes in a single frame.

The simplest fix is to zero fadeTimer in case 0. I do this in the idle state rather than inside SetFadeAlpha because SetFadeAlpha runs on every frame of a fade, so it cannot tell when a fade begins. I also need to update the comment in SetFadeAlpha so it no longer describes the old behaviour.

One case still needs a look. If a trigger can move the state straight from one fade into another without passing through state 0, the timer is not reset there. I should check how the states change.

A test should run one fade in, then one fade out, and check that the alpha partway through the second fade is between the two end values. The existing test expects an alpha of 0.6 after 10 frames on the fade-out, which depends on this reset.